The mobile grid column classes hard-code 50 as the fallback width when column metadata has no width. Other grid code hard-codes sizes too. These sizes should come from one shared theme setting, so the grid's look stays consistent and can be adjusted in one place.

In this lookup button column, InitializeControl gets columnMetadata.Width ?? 50 as the control width, next to dataGridView.RowHeight and the metadata font. The same literal 50 is repeated in the sibling button column, the text column's Width fallback, and the Width getter that falls back to base.Width. The grid core also hard-codes a row height of 35. Changing the default cell width now means finding every copy, and one missed copy would make columns disagree.

I'll replace the 50 here with Theme.CELL_WIDTH from SYDAFEN.Common.Processor.View.Core and add that using. The other columns get the same edit. The ?? only applies when metadata has no width, so explicit widths behave as before. I should confirm that CELL_WIDTH is 50 so the default doesn't move. A test can build a column from metadata with a null Width and check that the control width equals Theme.CELL_WIDTH, and that an explicit width still wins.